The WordWriter code that builds the table of contents is hard to read. The static true/false objects carry needless casts, and the variable holding "TableOfContents" has a name that does not match what it is used for. It should read clearly, with no change in behaviour.

WordWriter keeps oTrue and oFalse as boxed objects so it can pass them by ref to the Word interop methods. Their initialisers cast explicitly to object, but assigning a bool to an object field boxes it anyway, so the casts add noise and change nothing. In the table-of-contents method, the string "TableOfContents" is stored in objUpdateTable and passed sixth to TablesOfContents.Add. By my reading of Word's signature, that slot is the table identifier, not an update setting, so the name misleads anyone reading the call.

I'll drop the casts and rename the variable to objTableId. I'm keeping the ref-object locals instead of trying named or optional arguments, because the current call form already works with the interop and changing it would widen the edit. The argument order and values stay the same, so the generated document should not change. No test is needed beyond confirming that the build still succeeds.